When the configuration data is assembled, the property template for container areas is filed under the plain container key instead of the container-area key. Whatever reads it back by the container-area key probably misses it or gets the wrong one. Each template should sit under its own key, for example so a project saved under a new name comes back intact.

The block that fills data pairs each enumConfiguration member with its property template: PT_LINE with m_oPTForLine, PT_STATION with m_oPTforStation, PT_WORKPLACE with m_oPTforWorkplace, and so on. The one odd pair is PT_CONTAINER with m_oPTforContainerArea. The enum has a PT_CONTAINER_AREA member, which matches the field's name. Anything that reads the container-area template by that key probably finds nothing. Anything that expects a real container template under PT_CONTAINER probably gets the area template instead. If PT_CONTAINER is also added elsewhere in this collection, Add may fail on a duplicate key. That still needs a look.

The fix is to use PT_CONTAINER_AREA as the key for m_oPTforContainerArea and leave the other pairs as they are. I still need to check the matching read side and confirm whether anything stored a real container template under PT_CONTAINER. A round-trip test should save a project, for instance through Save As under a new name, then load it and check that the container-area template comes back under its own key.